The test comments, and some test method names, refer to "Job 1", "Job 10", "Jobs 2-7" and so on. That numbering means nothing to anyone reading the tests. Each comment and name should describe the behaviour it covers, and nothing else.

In StartTests, the class comment starts with "Job 1:". The comment above ASecondStartKeepsTheLanguageUnitsAndSoundChosenInOptions starts with "Job 10:". The same numbering runs through the other test classes. MenuTests, TakeTests, OtherScenesTests and SaveAndSocialTests all have it in their header comments, and MenuTests repeats it on each test. In SaveAndSocialTests it is even built into the method names, such as Job11_ProgressIsSavedAndReadBackOnTheNextStart. The numbers point to an outside list that a reader of the tests does not have. Because the same number can appear in several classes, it also suggests links between tests that the code does not enforce.

My fix is to remove the "Job N:" prefix and capitalise the sentence that follows, leaving the description itself as it is. I'll also rename the Job-prefixed methods in SaveAndSocialTests. I'm not building a new cross-reference, because the descriptions already say what each test checks. Renaming the methods changes the test names the runner reports, so any filters that use those names will need a look. The assertions stay exactly the same, so this needs no new tests.